OrderContrl carries several misspelled or unclear identifiers that make the class harder to read and search. The private check for whether a container is already a recent parent is spelled "InLastPareanrtsList". The ChangeCap parameter and its doc comment say "idnex". In LayEgg, the local holding the parent's Henhouse component is named "hens", which reads like a collection of birds. I want these names corrected to plain, accurate English so the code reads clearly and greps work as expected. Behaviour must not change at all. This is a readability cleanup only.

Every name I'm touching is private or local to OrderContrl. InLastPareanrtsList is a private method that checks whether a Transform is in LastParents. Its one visible caller is the container check, which also requires container != null, just before the negative-infinity test on y. ChangeCap's idnex parameter is used only in the switch that chooses which CapData TransData table to index by the character's name. It also appears in the summary comment above the method. In LayEgg, hens holds transform.parent.GetComponent<Henhouse>(). The method checks it is non-null and that haveEgg is false, sets haveEgg to true, and assigns the same object to the egg component's henhouse field.

These are plain renames, so I'll do them by hand rather than restructuring anything. The method becomes InLastParentsList. The parameter becomes index, in both the signature and the doc comment, so the comment still matches. The local becomes henhouse. The egg component's own field is already called henhouse, so the assignment ends up reading henhouse = henhouse. Because that is member access on the component, nothing is shadowed and nothing is ambiguous. I'm leaving the class name OrderContrl, AudionManager, the lowercase egg type, and the Chinese log strings alone. The first three may be referenced from other scripts or from serialized data, and changing them would reach beyond this file.

The risk is a missed reference. The method is private, so the compiler will catch any call site I forget. I should still search the class for the old spelling in case there is a second caller, since private methods can also be reached by name through reflection or SendMessage. That seems unlikely here, but I should check. No new test is needed beyond a clean compile. If there are playmode checks for egg laying or cap changing, they should pass unchanged: the egg still links back to the same Henhouse, and each index still selects the same CapData table.